Column grouping on a band can only be set on or off. Because a plain boolean defaults to false, an unset band cannot be told apart from one explicitly turned off. Grouping should be able to stay unset, so an explicit false stays distinct from "no choice made".

Today EnableColumnGrouping is a bool stored under EnableColumnGroupingProp with a default of false, and EnableColumnGroupingResolved just returns it. So an unset band and one set to false look the same. I want to make the property a DefaultableBoolean defaulting to NotSet. For now the resolved value is true only when the setting is DefaultableBoolean.True, so NotSet and False both resolve to false, as before. Since EnableColumnGroupingResolved is virtual, a subclass can probably give NotSet a different meaning later. I keep the resolved property a plain bool so callers that read it do not have to change.

The DefaultValue attribute must also change to NotSet, or the designer and serializer would treat NotSet as a changed value. Anything that assigns a bool to EnableColumnGrouping directly, in markup, code or saved state, no longer compiles or parses and needs checking. A test should show that a new band returns NotSet and resolves to false, that True resolves to true, and that False resolves to false.